Several scripts that spawn effects still cast the result of Instantiate with "as GameObject", even though the prefab fields are already GameObjects. The casts are redundant noise that the tooling flags. They should be cleaned up consistently across the shooting and skill scripts, with no change in behaviour.

In XRaycastshoot, when the raycast hits a unit, the code lowers the unit's UnitStateProperty hp by attackTotal. It then instantiates baozhaObj at the shooter's x and the hit's y, scales the result by equiment1Lv, and destroys it after 0.04 seconds. The "as GameObject" cast on that Instantiate call probably dates from the non-generic API. When baozhaObj is typed as GameObject, the generic overload already returns GameObject, so the cast does nothing. I should confirm the field type before removing it, because dropping the cast on an Object-typed field would fail to compile.

I'm applying the same edit to ShootBulets (fireDonghua), SkillController (skillsObj) and SKill02 (skillGameObj) so the style stays uniform. I'm not switching these calls to explicit generic syntax, since type inference already picks the generic overload. There is no runtime edge case, because an "as" cast between identical types never turns a non-null reference into null. No new test is needed. The check is that everything compiles and that explosions and muzzle or skill effects still spawn, scale, parent and get destroyed as they do now.